The shop tests open the shop by calling UIShop.Show(1) directly. That skips the in-game menu a player actually uses, so a broken menu entry or shop popup could still pass. The tests should open the shop through the menu, as a player does, and wait until the shop is really on screen before picking a tab.

Today both shop tests, the tab-count one and the QQ diamond one, call UIShop.Show(1) and then click a tab on Find<UIShop>() straight away. That static entry point goes around the menu. It also gives no sign of when the panel is ready, so the test relies on Show having finished synchronously. The other UI tests are moving to the shared Menu(item) helper, which opens the footer menu and clicks the named entry. I'll use Menu("Shop") here too, so the real navigation path is what gets tested.

Opening from the menu probably animates, so clicking a tab right after it could hit a panel that isn't up yet. After the menu call I'll wait with Run until the Popup on UIShop's "Container" child reports visible, and only then click the tab and check the row count. I'm not opening to tab 1 directly any more, so the explicit tab clicks carry the test. Both call sites need the same treatment.